The doc comments and inline comments in the custom-control helper classes (the slider helper, the slider/spin pair helper, the spin helper, the check box helper and others) are written in Japanese. Developers who don't read Japanese can't tell from the comments what these helpers promise: when ValueChanged fires, what IsChanging means during a drag, what happens with null or out-of-range values, and what SetDefaultValue sets. Please translate these comments into plain English with the same meaning. Behaviour, names and signatures must not change, and IntelliSense tooltips should read the same in English as they do now in Japanese.

DCFSliderHelper wraps a single TrackBar. Its class summary says that user changes are reported through ValueChanged. Changes during a mouse drag carry IsChanging = true, and the settled value is sent with IsChanging = false when the drag ends. Each private flag has a Japanese summary. updating suppresses control events while code sets the value, dragging tracks the mouse drag, and changedWhileDragging records that the value moved during the drag. The constructor parameters, SetValue and SetDefaultValue are documented in Japanese too, and so is the inline note before the final Notify(false) call. The need is readability only. Nothing in the logic is wrong. The comments just can't be read by part of the team.

I'm translating each comment in place and keeping the XML doc structure: summary, the param tags with their names, and the one inline comment. I'm not rewriting or expanding the documentation. A faithful translation keeps these comments consistent with the sibling helpers, DCFSliderEditHelper, DCFEditHelper and DCFCheckBoxHelper, which get the same treatment in parallel. Where wording repeats across helpers I'm using identical English. Examples are "A value is being set from code (the control's events are not reported)", "Reports a change of the value. The sender is the one given to the constructor.", "Object passed as the sender of the reports" and "Value set by SetDefaultValue". That way the set reads as one vocabulary. I'm rendering 通知 as "report" throughout so that it doesn't clash with the Notify method name while still hinting at it.

Precision matters where the comment states behaviour. For SetValue, the Japanese says out-of-range values are rounded into the slider's range and null puts the slider at its minimum. The code computes Clamp against trackBar.Minimum and trackBar.Maximum and falls back to trackBar.Minimum when the value is null. So "clamped" is the accurate word, not "rounded", which in the spin helper means decimal rounding. The isNotify parameter becomes "Whether ValueChanged is reported", which matches its default of false. SetDefaultValue keeps its "(not reported)" note. I'm leaving identifiers such as IsChanging, ValueChanged and SetDefaultValue in their exact casing inside the prose.

Nothing else has to change for this file. No signatures, names or event argument types move. The other helper files and any further files in the folder get matching translations so that no Japanese is left behind. I still need to check whether any remaining files, such as the event-args classes, carry Japanese comments.

Since only comments change, there is no behaviour for a test to pin down. The check is that the project still builds with XML documentation generation and without new doc warnings, for example from a param name typo. Existing tests for the helpers should pass unchanged. A quick search for non-ASCII characters in the helper folder should confirm that nothing is left untranslated.